When a user answers "No" to the prompt during the first pass of the item import, the import is supposed to stop. Today it still runs the second pass and creates the missing ParentFullName levels as discount items, so the user's refusal is ignored. Separately, a non-numeric DiscountRate value currently makes the conversion throw during that pass. Answering "No" should stop parent item creation, and a bad rate should be tolerated rather than crash the import.

In the first pass, a "No" result sets items to null and breaks out of the loop. The comment there says the log folder setup and the parent item pass still run afterward, and that is what happens. The second pass walks every row of dt again and creates each missing level of ParentFullName, so a user who declined still gets parent items added. The simplest fix is to return right after the log folder setup when items is null. I want the log setup to keep running, so I won't return inside the loop. Returning items there returns null, which is probably what callers already get from this path, though I should check how they handle it. The comment near the break has to change to say the parent pass is skipped.

In the second pass, both places that compute strdiscountRatePercent call Convert.ToDecimal on dr["DiscountRate"]. That throws on text that is not numeric. I'll switch both to decimal.TryParse. In the fallback branch I reuse the existing rate variable as the out target, which I'm assuming is a decimal already declared in scope; I need to confirm that. In the plain branch I declare a new local. If parsing fails, strdiscountRatePercent stays empty and processing goes on, keeping the existing rounding to 5 places. Tests should check three things: answering "No" leaves no parent items added, a non-numeric DiscountRate doesn't throw, and 2.123456 still becomes 2.12346.